The static SetValueOnDrop helper used for reordering explorer folders always requires callers to pass createNewRow, even though the usual drop does not create a new row. Callers that just reorder should be able to omit it and get the non-creating behaviour.

SetValueOnDrop takes the dragged folders, a target Entity, whether to add after a sibling, the identifier of the folder to add after, and createNewRow, which per its doc makes a new row on ordering when true. As written, every call must spell out createNewRow. This goes along with other explorer-side adjustments, such as RetrieveToolTip now taking YNodeControlBase pairs and the explicit casts on GridItems and Children. Probably some call sites want plain reordering without naming the flag.

I'll give createNewRow a default of false instead of adding an overload. A default keeps one method body and one doc block, and existing callers that pass true or false still compile and behave the same. Because the parameter is last, the default is legal. Calls that currently pass false explicitly could drop it later, but they don't have to. A test should check that omitting the argument behaves exactly like passing false.